There is no test for this sequence in the inventory: take the potion off its quick slot and put it back on, then switch to the materials tab and back to consumables. It matters because reopening the tab should refill the quick slots from item_mount's five entries. The first consumable row should read "5", and no exception should be raised.

The existing tests drive the game through scripted commands such as "send InvenUI_1 OnConsumeClick OnClick" and check label text like "invenConsumeInfo/consumeItemList0/lebelItemCount". None of them covers a quick-slot change followed by leaving the consumables tab and coming back. That is where refilling the slots from item_mount's five entries would run a second time, and it could fail or leave stale state behind. I want a regression test that pins this path down. I'll add a test instead of changing any runtime code.

The test calls Inventory(), opens the consumables tab and selects itemList3. It presses OnItemUseClick and waits, which takes the potion off its slot, then repeats the same steps to put it back on. Next it switches to the materials tab and back to consumables. It asserts that the count label reads "5" and that Engine.LastException is null. The null check matters because an exception during the rebuild might otherwise go unnoticed while the label still looks right.